Saving a new event entry creates a SqlCommand that is never disposed. The same pattern appears in persistent objects across the codebase, and it leaves command resources to the garbage collector. Each command built in an insert or update path should be released as soon as it has run, including when execution throws. Saving should otherwise behave exactly as it does now.

Today the insert path for an event entry returns early unless _dataRowState is Added. It then builds a SqlCommand for the sysevententry_Insert stored procedure on the active connection and transaction, binds one parameter per DataField (substituting DBNull for nulls), forces the FIELD_SCREENSTATE parameter to SqlDbType.Image, executes, and marks the row Unchanged. The command itself is never disposed. If ExecuteNonQuery throws, nothing cleans it up either.

I'll wrap the command's creation and use in a using block so disposal happens on both the normal and exception paths. The _dataRowState = Unchanged assignment stays after the block, so a failed insert still leaves the row Added. Disposing the command does not close the connection or end the transaction, because those belong to _serverConnection. The OleDb persistent objects get the same treatment, with their @@IDENTITY lookup kept inside the block because it reuses the same command. A test should check that a null screen-state still inserts and that the row state only changes after a successful insert.